The UI test classes each carry their own identical copy of a recursive control walker, and several also copy a tree-list node walker. Fixes have to be made in many places, and the copies can drift apart. The tests should share one definition of each walker instead.

Right now StartTests, WizardTests, ActionPickerTests, FormListTests, ServerPagesTests, ActionPages2Tests, ImportJobEditorTests, ActionEditorTests and ImportRulePagesTests each declare a private (in one case internal) AllControls that yields every descendant control depth-first. StartTests and WizardTests also each declare an AllNodes that does the same over TreeListNode children. UserPlay is already the shared helper class the tests call, for example for Click, WhileModal and MessageText. So I'm moving both walkers there as public static methods. Each test file then pulls them in with a using static directive on UserPlay, and every existing call site keeps compiling unchanged. That beats a base class, which would force an inheritance chain onto xunit test classes for no reason.

Nothing about the walking order changes: parent first, then that parent's descendants, recursively. The WizardTests message-text lookup repeats the reflection that MessageText already does, so it should just call MessageText. ActionEditorTests' version was internal, so other files may have called ActionEditorTests.AllControls by its qualified name. Those callers still need checking, and probably switching to the using static form. The existing UI tests passing unchanged is enough to pin this down.